The NicoLiveAlertSource add-in no longer builds against the reworked add-in contracts. PostMessage is now declared on the source and destination add-in interfaces rather than the shared IAddIn, and the log level is now LogType.Information. The source add-in must build and keep logging connection changes.

Today NicoLiveAlertSource binds its PostMessage property to IAddIn.PostMessage. Its WriteLog property already implements ISourceAddIn.WriteLog. When AlertClient.ConnectedChanged fires, the handler builds a Log with LogType.Info. The contracts have been split so that the shared IAddIn no longer declares PostMessage. AlertSidebar and DefaultAlert now implement IDestinationAddIn.PostMessage, and the enum member is spelled Information. So this class must bind PostMessage to ISourceAddIn.PostMessage, next to WriteLog. I could instead leave a PostMessage declaration on IAddIn for the old binding, but that would blur the source and destination contracts the split is meant to separate.

The property type stays PostMessageCallback, so callers of the property are not affected. The change to this file only touches the Implements clause and the enum member. The connection logic and the comment about the host setting WriteLog first stay as they are. Other uses of LogType.Info or IAddIn.PostMessage elsewhere in the project still need a look. A test should check two things. First, the host can reach PostMessage through ISourceAddIn. Second, a connection change writes a log entry of type Information.